Objects handed to the physics simulator are supposed to end up in the separate physics scene, but today they are first parented under the simulator manager, which lives in the normal scene. Only root objects can be moved between scenes, so the move into the physics scene does not do what it should. Simulated objects, including a representation's first collider copy, should sit as roots of the physics scene. When simulation ends they should return to their original scene and parent.

Right now `SimulationMode(true)` sets the object's parent to `_instance.transform` and then calls `SceneManager.MoveGameObjectToScene` with `_physicsSceneBase`. The registration path does the same reparenting before its move. When a representation is added, `colliders[0]` is moved without touching its parent at all. Unity only moves root objects between scenes, so anything parented under the manager or still under its original parent stays tied to the main scene. Keeping the manager as a tidy container does not fit with a second scene. I will detach the object instead, by setting its parent to null, before every move into the physics scene. This covers `SimulationMode`, the registration path and `colliders[0]`.

Restoring has to happen in the opposite order. First the object moves back to its recorded `_scene` while it is still a root. Only then does it get its recorded `_parent` back. Doing it this way means the move is always legal, and the parent link comes back afterward. The doc comment needs to say this.

The test should check, partway through a run, that the debris has a null parent, is in the scene named "PhysicsSimulatorScene", and that `_simulating` is true. After the lifetime ends, it should check that the debris is back under the room. It should also check that a representation's first copy is left as a root of the physics scene.